When a campaign is added, its LastSale and LastChecked timestamps are taken from two separate clock reads, so they can differ slightly. A freshly added campaign should start with both fields set to exactly the same moment, so later comparisons between them behave predictably.

Right now the new Manager.Campaign is built with LastSale = DateTime.Now and LastChecked = DateTime.Now, two independent calls. The clock can tick between them, which leaves LastChecked a few ticks after LastSale on a campaign that has never been checked. Any logic that compares the two fields, or assumes they match at creation, can then misread a brand-new entry. Which code does that comparison still needs a look.

The fix is to read DateTime.Now once into a local right after TeeWorker.GetCampaignData returns, and assign that value to both fields. I read it after the network fetch so the timestamp reflects when the data arrived, not when the request began. No other file needs to change, and the try/catch stays as it is. A test should add a campaign and assert that LastSale equals LastChecked exactly.